When the player runs under Mono on Linux, links from the About window and the main menu do nothing. Clicking the donate button, double-clicking the contact address, or choosing to download a new version should open the page in the user's browser or the message in their mail client. This should work on Linux exactly as it already does on Windows, so people can donate, get in touch and get updates.

Right now the About form's donate handler calls Process.Start with one of two PayPal donation URLs, chosen by whether Resources.Currency is "PLN". The textBox2 double-click handler calls Process.Start with a mailto link. Form1 uses the same pattern for the donate menu item and the download-new-version item. On Windows this hands the link to the shell. Under Mono, shell execute never reaches xdg-open, so the link goes nowhere. I could add a platform check at each call site, but there are several of them across at least two forms. One helper on Program is a better fit. On Unix it starts xdg-open by name with the link in quotes, and on other platforms it keeps plain Process.Start. The quotes matter because the PayPal URLs contain ampersands and the mailto contains a question mark.

Every call site then goes through Program.OpenLink, and the currency branch keeps its present logic. Tests should not launch a real browser. The helper needs a seam, probably through the tests' Helpers LinkOpener, that records the opened link. With that, tests can check that the donate button gives the USD link under the default resources, that the double-click gives the exact mailto string, and that the donate menu gives the full USD URL.